When the look-in window's target is a server database and the user picks a data entry spreadsheet, the template built from it is never read. The window opens a same-named database on the server instead, so the spreadsheet's indicators and areas are not listed. An existing file such as a template should be opened as the file it is.

Today ConnectToSourceDatabase closes any open source and looks at the target's connection details. If the target is neither MsAccess nor Excel, it always builds a DIConnection to the target's server, using the file name without folder and extension as the database name and reusing the target's login. Only otherwise does it open the file itself. That rule was meant for a server source named after a file. A template created from spreadsheets is a real Access file on disk, though, so under a server target it gets the wrong source, probably a database that does not exist.

The fix I want is to add a !File.Exists(fileNameWPath) check to that condition. An existing file then falls through to being opened as Access, and a bare name with no file still maps to the server database. I'd rather key on the file existing than on the import type, because any real file should be read as the file it is. One edge case is a server database sharing a name with a file that happens to exist at that path: the file now wins. I'll update the doc comment to match. The test should take a spreadsheet through the window with a server target, check that its indicators are listed from the template, and check that each is imported once.